Speeding up a timer with mojo costs far less once more than 24 hours remain: just above 24 hours the price falls to about 43, while exactly 24 hours costs 63. Longer waits should never be cheaper to skip, so the price must rise without that drop.

Right now the mojo cost is a piecewise function of hours left, computed from timeLeft in seconds. The comment's examples show the pieces below 24 hours getting steeper toward shorter waits; for instance, 20 hours costs 2*20+15 = 55. The branch for needHours > 24 uses needHours + 19. At 24 hours the previous piece gives 63, but just above it the last piece gives about 43. That drop of roughly 20 mojo makes a longer wait cheaper to finish. I keep the slope of 1 per hour and raise the offset to 39, so 24 + 39 = 63 and the pieces meet. I do not reshape the curve.

Because the condition is strictly greater than 24, exactly 24 hours still uses the earlier piece. Now both sides agree at that point. The comment example for 30 hours changes to 30+39 = 69. Another UI screen uses the same formula with + 19f and needs the same fix. Its comment about the jump also goes. Other places that price speed-ups probably need a look too. A test should check that the cost is continuous at 24 hours and that the cost never falls as hours rise.